The test suite has two private, near-identical fake sync task services. Each records queued sync tasks instead of running them. One is in this file, as a nested class in the tests. The other is in the Part010 test class. When ISyncTaskService changes, both copies need the same update and can drift apart. Tests that need a recording sync service should share one fake.

This test class defines its own private QueuedSyncTasks, which implements ISyncTaskService. It adds every task passed to AddSyncTask to an Added list and returns the list's count. The other members are no-ops or fixed values: IsSyncing and IsRunning return false, and GetCurrentDirection returns Receiving. One test in this file provides it through SelfCompMobile.Instance.Provide<ISyncTaskService>. Part010Tests already has a private TestSyncTaskService with the same shape and the same Added list. So the two are duplicates. I need to compare their remaining members closely before treating them as interchangeable.

I'll keep the Part010 version and make it internal so this file can reach it as Part010Tests.TestSyncTaskService. I'll also move the doc comment onto it. Then I'll delete the local class. I could instead move the fake into its own shared helper file, but that is a larger reshuffle. Widening the existing class's visibility is the smallest change. If both test classes are nested or partial in unusual ways, the qualified name must still resolve. I also have to confirm that Part010's AddSyncTask returns the same value and stores tasks the same way, because the test here probably inspects Added. Only the test that creates QueuedSyncTasks needs to change, to create Part010Tests.TestSyncTaskService instead. The existing update test must still pass, showing that Added collects the queued tasks.